The arena team page, the card selector and the reward screens have to show a card's state, not just its picture. A card button today carries only a card and a fallback picture. It cannot mark a card as in use or disabled, show a chosen stat under the card, show an amount, make that bottom label blink, or show an empty team slot. Players need to see which album cards are already in the team or cannot be picked, and what each card is worth. Without that, picking a leader or equipment is guesswork.

Right now CardButton.Property holds only a card and a displayPic string, and the class itself exposes only the static AssetModel. There is nothing that draws a card, so every caller would have to reach into sprites and labels on its own. The new CardSelector builds a Property for each album card and sets enableState, isUsing and sortType = Rank. The sample info page just sets the card. Both call ShowCardButton and rely on the prefab having "Using" and "Disable" children, which the tests check per card index.

I'll give the button references to its face sprite, name label, bottom label, a tweener, and the using and disable marks. ShowCardButton keeps the Property and draws from it. It falls back to displayPic and empty labels when the card is null, so reward icons without a card still work. The bottom label shows the value picked by sortType and defaults to LV. A switch covers HP, SP, STR, INT and Rank, and anything else falls back to Level. isBottomShow lets callers turn the label off. The disable mark shows only for CardEnable.Disable, so Normal or other states leave it hidden. isLockShow is only recorded, because these buttons draw no lock. Keeping the drawing on the button is better than having each page set the marks itself, since the selector, the team page and the rewards all need the same rules.

For team slots, DisplayEquiCard swaps in an empty-slot sprite when no card is set. It has to run after ShowCardButton, because it reads the stored property. SetBottomNumber and BottomTweenEnabled cover reward amounts. Tests should pin down that a disabled card shows "Disable" and cannot be tapped, that a card in the team shows "Using", and that names render on the leader slot after a pick.